The invert-Y mouse setting does not persist reliably. The toggle in GameManager writes it through the save-game system, which sits with world and character data and is not a per-player preference. The menu and the in-game toggle should share one preference that survives restarts. Also, market and repair wait spots sometimes stay marked as occupied after the AI waiters are reassigned.

Right now the invert-Y toggle in GameManager writes the value with SaveGame.Save<bool>("InvertY", …), and NetworkPlayer reads it back with SaveGame.Exists and SaveGame.Load. Invert-Y is a client input preference, so I'll store it in PlayerPrefs as an int, 1 or 0. The NetworkPlayer load then uses PlayerPrefs.HasKey and GetInt == 1. I also move the lastInvertYSetTime assignment ahead of setting invertYToggle.isOn. That way, if the toggle's change listener fires, it probably sees a fresh timestamp and does not flip the value again. Keys already saved through SaveGame won't carry over, which is acceptable for a single boolean.

SetAIWaitPositions never resets marketHasWaiter and repairHasWaiter, so a second call sees stale flags and skips the slots. I'll clear both before the loop. The unused Mirror using goes, and I'm adding a vehicleColors array that other code will read. Tests should check that toggling writes the InvertY preference and that a later load restores it. They should also check that a repeated call to SetAIWaitPositions assigns the wait spots again.